Rotating a byte or 16-bit value gives the wrong result. The narrow value is only masked, so the bits that wrap around come from the empty upper part of the 32-bit register. A rotate of a type narrower than 4 bytes should wrap within the type's own width.

For types where GetTypeSize returns less than 4, the rotate path calls CodeMaskRegister(reg1, regDest, nSize) and points reg1 at regDest. That clears everything above the value. The rotate then runs on the full 32-bit register, so the bits that come back in at the top of the narrow type are zeros, not the value's own low bits. Masking alone cannot make a 32-bit rotate act like an 8- or 16-bit one. The value needs to repeat across the whole register, so that whatever wraps in is a copy of the value.

My plan is to first copy reg1 into regDest, skipping the move when they are already the same register. Then I call CodeMaskRegister in place on regDest, which I expect to spread the value across the register, and keep redirecting reg1 to regDest. I still need to check CodeMaskRegister to confirm that its same-register form really does this for both 1 and 2 bytes. Otherwise the helper needs adjusting. Tests should rotate byte and short values by several amounts, including amounts past the type width. They should cover both reg1 equal to regDest and reg1 different from it, and check that the source register is left untouched when they differ.